In identical-items substages, dropping an item onto a spot where a drop zone that is already filled overlaps a free one can make the item land in the filled slot. The item should go only into a slot that is still open, so that no drop is lost or counted twice.

When _substage1Type is Substage1Type.IdenticalItems, the drop handler walks TaskList in order. It takes the first entry whose DropZoneForItemInSceneGameObjects intersects the dragged object, as tested by DraggableObjectsController.IsGameObjectsIntersects, then hides the dragged object and turns off its input. The existing comment says it plainly: done drop zones have their input turned off, but the geometric overlap test ignores that. So a finished zone that sits earlier in the list can still claim the item. The fix is to skip any entry for which IsEventDone on the drop zone's name is already true, and to update the comment so it says this.

I check done-ness before the intersection test. That is cheaper, and it also keeps the loop order. I could have checked the zone's input or active state instead, but the done-event is the state the slot logic itself relies on, so I use that. It is probably worth a quick look that each drop zone name is unique, since IsEventDone is keyed on the name. If every overlapped zone is done, the loop now finds nothing, and the item should fall through to whatever the no-match path does. A test should place an item where a done zone and an open zone overlap and confirm that the open slot gets it. A second test should drop onto a done zone alone and confirm the item is not consumed.